In RoosterBehaviour's death handling, the local that holds the player's PlayerPhysics component is named `carriot`. The name is unclear and does not say what the variable holds, which makes the score-registration step harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

When the rooster dies, the method unfreezes the player by sending "UnFreeze" to the object tagged "Player". It then looks up that same object's PlayerPhysics component, stores it in a local called `carriot`, and calls `regScore(scorePoints)` on it. After that it destroys the rooster and instantiates the explosion. The name `carriot` is unclear and tells a reader nothing about what the variable is, so I'm renaming it after its type, `playerPhysics`.

This is a pure rename inside one method. The lookup, the `regScore` call, and the order of the surrounding statements stay the same. The local is probably used only on the following line, but I'll check the rest of the method for any other reference before renaming. I'm not caching the lookup or merging it with the earlier FindGameObjectWithTag call, because that would go beyond a naming fix. No tests are needed beyond confirming the project still compiles and the score still increases when a rooster is killed.